The filter field constructors use inconsistent parameter names across view models. Some call a field "initially selected", others "enabled", others "dynamic", others "advanced". Callers should use one uniform vocabulary for whether a field starts active, so the filter setup code reads consistently and is easier to maintain.

The deposit location filter builds two FilterableField entries, one for Code and one for Description. Each matches MixedFilterString through Contains and passes initialSelector: true, meaning both fields start out selected. Other view models use different names for flags that seem related. isFilterEnabled, isAdvancedFilter, isDynamic and isMixedFilter all appear, and FilterableViewField also has displayName and shouldDisableFilterControl. The constructors are probably being unified so that a field's starting on-state is always isActive and its advanced status is always isAdvanced.

Here the only edit is renaming the named argument to isActive: true for both fields. The value stays true, so both Code and Description remain on by default and behaviour should not change. The FilterableField constructor has to accept isActive in place of initialSelector. Every other caller that still uses the old name needs to be found, because leftovers will fail to compile. A test should confirm that both fields start active and still match on MixedFilterString.